The PvP tests do not cover battle reports. Tapping the report button on the class entrance should request the class's reports from the server once. The report screen should then list each fight, won or lost, with the opponent's name and the points gained or lost. This needs a test so the flow does not break unnoticed.

The existing PvP tests drive the client from "pvp.txt" and assert on pvpInfo and battleSN. Nothing yet exercises the report button on the class entrance. I will reuse ToClass to reach the entrance and tap sideBtn6 under UI_PvpClassEnteranceSpriteAnimation. I think that is the report button, but I still need to confirm it in the prefab. After the tap, the client should send message 8/3 exactly once, and the reply should fill UI_PvpReport.

The reply is asynchronous, so I will wait with c.Run until the dump contains the won row. That way the test does not race the response. Once the first row has appeared, a plain dump is enough to check the lost row. The rows are "12/3 You beat Kim (+15 points)" and "12/2 Lee beat you (-10 points)". Together they pin down the sign of the points, the wording for each side and the opponent's name. Assert.Single on c.Sent(8, 3) catches a second request, for example one fired on both the tap and the panel opening. The "pvp.txt" fixture probably needs these two report rows, and I still need to check that it has them.